In ctest12, the private field holding this object's distance from the pivot point has a garbled, unreadable name. That makes the interpolation step hard to follow. Give it a name that says what it stores, with no change in behaviour.

The field llleeennn is assigned the magnitude of transform.position minus pivot. It is then used as a multiplier in the step that accumulates sum, together with maxlen, the inverse distance from test1 to the pivot, and Time.deltaTime. The nearby comment says the step grows with this object's distance from that point. The name hides that meaning, so a reader has to trace the assignment to learn what the value is. I am renaming it pivotDistance because it is literally the distance to pivot. It pairs naturally with maxlen, which is derived from the same pivot.

This is purely a rename. The field stays private and keeps its float type, and it has exactly two uses, the assignment and the sum update. Both get updated and nothing else needs to change. Being private, it should have no other references, though a quick search of the file is worthwhile. Other odd names such as ddddd and ttIme I leave alone for now. No test is needed beyond confirming the motion is unchanged.